The demo form seeds a row into each table its pickers read only when the table is completely empty. If a table already holds rows but none with key 1, nothing is added, so a picker whose Tag is 1 points at a missing record. Every picker table should reliably have a row with key 1, whatever else it contains.

Today Seed uses Conction_DB's Fill_DataTable_1 to run "select * from" the table and returns if any row comes back. Otherwise it inserts the given values with parameters @p0 and onward. So a database that other code has already filled (probably a shared test database) gets no seeding at all. The pickers then find no row 1 and have nothing valid to show for Tag 1. The check that matters is whether the key exists, not whether the table is empty.

I'll take the key column as the first name in the columns string and fold the check into the same command. That makes it "if not exists (select * from table where key=@p0) insert ...", which reuses the @p0 parameter already bound to the first value. It also drops the separate fetch of the whole table. This assumes every caller puts the key column first and passes the key value first, so I need to check each Seed call. The columns string has to split cleanly on commas, so any spaces around names need a look. A test should start with a table that has rows other than key 1, then confirm row 1 appears and is not duplicated on a second run. The module's summary comment should also be updated to describe the new rule.